The label-text collection in this host helper is written out twice: once for the object itself and once as a fallback for its parent GUIItem. The two copies can drift apart when one is edited. The collection logic should live in one place, and the output should stay the same.

Right now the method looks for the nearest GUIItem by walking up from go.transform. It gathers sprite names, then gathers the non-empty UILabel texts under go, with newlines replaced by spaces and each text wrapped in quotes. If that finds nothing and an item exists, it runs the same LINQ chain again on the item. The two chains match character for character. That is the duplication to remove. I'll put the chain in a local Func<Component, List<string>> and call it on go.transform and on item. GetComponentsInChildren is a Component method, so both callers fit the same signature. A separate private method would also work, but a local lambda keeps the helper self-contained.

Behaviour stays the same. The fallback still runs only when texts is empty and item is not null. The sprite names are still inserted at the front, and the empty-string return is unchanged. Func needs System in scope, and List<string> needs System.Collections.Generic; those usings probably already exist, but I should confirm. A test should pin down that an object with no labels of its own still reports its GUIItem's label texts in quotes, after any sprite names.